Opening a template whose DataTemplateURL points to a file that cannot be fetched (for example a missing .xltx in Data Templates) looks like it succeeds today. Open only logs the error and returns a half-filled document. Callers need the failure reported so they can tell the user instead of going on with bad state.

Right now the outer catch in the component's Open logs the exception through objLog.Error and swallows it. Open then logs success and returns normally, keeping whatever fields were set before the failure. That covers a failed download, a failure of the GetDocument fallback, and a malformed UniqueId guid that throws FormatException while the metadata is read. A caller such as TxTemplateDoc.Open has no way to tell that nothing usable was loaded. I keep the logging and then throw a BubbleUiException11 that carries the original message and wraps the original exception as the inner one. Returning a status value would mean changing every caller, and the Ui exception type is probably meant to travel up to UI handling.

The finally block still runs. The fields set before the failure still stay set, which is acceptable because the caller now knows the document is invalid. The comments about the fallback and the guid case need updating to say the error is passed on. The test should open a missing template through TxTemplateDoc and pin that BubbleUiException11 is thrown. Opening a real template must still give the expected Title and ShuttleFilePath. Other callers that relied on the silent return probably need a look.